This data class still uses the old enum names. It asks for its resource manager through Modules.kToolbox, and its 0–100 percent accountability check uses ValidationRangeType.kClosed. The shared enums now use a consistent naming scheme, and the other data and UI classes are moving to it. This class has to follow so that it compiles and resolves its strings and validation the same way as the rest.

Right now the initializer fetches a DrxResourceManager from Modules.kToolbox to build the localized placeholder name and category. If that returns null, the fields stay empty strings. The non-functional-assignment branch gets the same manager and returns ResultStatus.kInvalidInput on null. The accountability property uses a DrxDataValidationIntRange over 0 to 100 percent with ValidationRangeType.kClosed. Neighbouring classes are being moved off ad hoc names like AREACALCULATIONDLL, name_DrxDataManagers, MinMax and kValidInterval. They are moving onto module names such as kDrxBase and kAreaCalculationInternational, and onto a single kLeftClosedRightClosed range type. The old names here will no longer line up.

I'll point both resource-manager lookups at Modules.kDrxBase and switch the range type to kLeftClosedRightClosed. I'll keep the bounds, the true flag and Units.kPercent unchanged. The existing comment says the range is closed at both ends, accepting 0 and 100 and rejecting 101, and the new name states that directly. The null checks stay as they are. One thing still needs a look: the strings this class asks for probably have to exist in the kDrxBase resources, or the placeholder silently goes empty. The comment that mentions the toolbox resource manager should be reworded. Tests should pin down 0 and 100 as valid and 101 as invalid. They should also pin down a non-empty localized name once the manager resolves, and the kInvalidInput path when it is null.